In the guide trigger check, the loop variable that walks the guide list is named `current`. Right next to `CurrentTriggeredGuideVo`, that name reads as if it were the current guide. It should be renamed to say what it holds, with no change in behavior.

The method gets the guide list from `BaseDataMgr.instance.GetGuideVoList()` and loops over each entry as `current`. For each one it parses `condition` into an int array and checks that `trigger_type` matches `(int)triggerType` and that `(int)value` is in the array. On a match it sets `result` and assigns the entry to `this.CurrentTriggeredGuideVo`. Because the loop variable and the property share the word "current", it is easy to misread which one is the triggered guide and which is just the item being checked.

I'm renaming the loop variable to `guideVo`, which matches the element type `SysGuideVo`. I'm not changing the logic. The loop still does not break on the first match, so the last matching guide is the one kept, exactly as now. The variable is local to the foreach, so nothing else has to change. No new test is needed beyond confirming the code compiles and the trigger behavior stays the same.